In the video record pre-save hook, the session record is held in a variable named `ses`. Anyone reading Turkish would take that for "sound/audio", which is confusing in a method about video recordings. Sibling hooks are being tidied the same way, with vague names like `d`, `txt`, `k_id` and `var_` replaced by descriptive ones. Please give the session variable a clear name that says it is the session (oturum). Behaviour must stay exactly as it is.

`VideoOnce` looks up the `oturum` row by `oturum_id` and stores it in `ses`. It then uses `ses` three more times: to check the `bilesen` field for a performance component, to check whether the current evaluator is assigned through `Gorevler`, and to compute `saklama_bitis` from the session's `tarih` plus the `video_saklama_yil` setting, which defaults to 10. "ses" means "sound" in Turkish, so every later use reads as if it refers to an audio track instead of the session. I rename it to `oturum`, which matches the table name and the error text "Oturum bulunamadı.". An abbreviation like `ot` is also used elsewhere, but the full word is clearer, and it does not clash with any other local in this method.

This is a purely local rename. The lookup, the three `Hata` messages, the duration rounding and the retention calculation all stay the same. I have to make sure all four references change together, including the one inside the lambda passed to `Gorevler.Any`. If one is missed, the build fails, so the compiler is the real check here. No new behaviour needs testing. Existing tests for the missing-session error, the non-performance session error, evaluator assignment and the `saklama_bitis` value should pass unchanged. The renames in the other hooks follow the same pattern.